Looking up controls in the dynamic form's control dictionary by property expression is unreliable. Asking for a property that has no control throws an exception instead of reporting "not found", and ContainsKey and Contains usually answer false for a property that is present unless the caller passes the very same expression instance. Enumerating the dictionary also seems to start at the wrong place. Lookups should be keyed by the property the expression names, and enumeration should visit every entry.

TryGetValue takes the member out of the lambda body, unwrapping the Convert node for boxed value types. It then indexes _controls directly, so an unknown member throws KeyNotFoundException instead of returning false, and the comment says so. ContainsKey and Contains(KeyValuePair) both call Keys.Contains(key), which compares Expression objects. Two lambdas that name the same property are different objects, so this almost never matches. I want every lookup to go through _controls, keyed by MemberInfo. TryGetValue becomes a TryGetValue on _controls, ContainsKey just calls TryGetValue, and Contains fetches the control for the member and compares it with item.Value. The current Contains also checks Values.Contains on its own, which would accept a control that belongs to some other key. A body that is neither a member access nor unary still throws InvalidCastException. I am leaving that alone, and the comment stays accurate about it.

The enumerator starts _position at 0 and Reset also sets it to 0. MoveNext probably increments before the first read, which would skip the first entry, so I will confirm that. The usual convention is -1 before the first MoveNext, for both the initial value and Reset. Current currently looks up ResultDict by Keys.ElementAt and casts the result. I will replace that with a plain positional ElementAt, which drops the odd cast.

Tests should cover these cases. TryGetValue on a property with no control returns false and leaves value null. ContainsKey with a new lambda for a registered property returns true, and this needs checking for both reference and value-type properties. Contains returns false when the control is paired with the wrong key. Enumerating yields every entry exactly once, including after Reset.